The cloud login in this form passes the token, panel list and quota variables as output-only arguments to the cloud helper. The helper's methods are changing to take these as in/out arguments, so the form has to follow or it will not compile. Login, panel listing and quota reading for each cloud user name should keep working as they do today.

Today the form calls myCloud.Login, LeggiTutteCentraliCliente and LeggiQuotaInstallatore and marks TokenCloud, ListaCentraliCloud, iQuotaAssigned and iQuotaUsed as out. The MyCloud methods are being changed so these arguments are ref instead. In C# the modifier at the call site has to match the declaration, so I need to switch each of these call sites to ref. I'm not restructuring the flow. Login returning 0 still gates storing the token per user name in _DatiGlobali.TokenCloud, and the panel and quota reads follow as before.

The catch with ref is definite assignment. These variables must hold a value before the call, and with out they did not. TokenCloud, ListaCentraliCloud, iQuotaAssigned and iQuotaUsed are probably fields or initialized locals, but I need to check where they are declared and give any local a starting value. I also need to find any other callers of these MyCloud methods elsewhere in the project and update them too. A test should confirm that a successful login still stores the token under the user name, and that the quota and panel list come back filled in. It should also cover what a failed login leaves in those variables, now that the earlier value goes in with the call.